On machines whose regional settings use a comma as the decimal separator, typing a head size with a period, such as 45.5, does not parse. The entry is then treated as empty and the box clears. Users should be able to enter a period-decimal value regardless of locale. The same problem affects the height feet and inches fields, which should behave the same way.

Right now the head size handler calls double.TryParse on textBoxHeadSize.Text using the current culture. In a culture whose decimal separator is a comma, "45.5" probably fails to parse or is read wrongly. The code already treats a failed parse as zero, so the user's value silently disappears. I could parse with InvariantCulture, but that would break users who type the comma their locale expects. Replacing "." with CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator before parsing accepts both forms.

One edge case: a culture that uses "." as its group separator gets its group separators turned into decimal points, so "1.000" would parse as 1. For head sizes that is probably acceptable. The height control needs the identical treatment on textBoxHeightMajor and textBoxHeightMinor. A test should set a comma-decimal culture and check that "45.5" and "45,5" both yield 45.5.